Lookups from the postal CSV often return an empty town and town kana for valid zip codes. The parser treats columns 11 and 12 as "current row" flags, but they mean something else. Whenever either value isn't 1, the town name gets dropped. The town and kana from the row should always be kept.

In FromCsvFields, the town is blanked unless fields[11] parses as 1, and the town kana is blanked unless fields[12] parses as 1. Those columns in the postal CSV are not validity or currency markers. The test helper's parameters are being renamed to reflect that: column 11 is a chome flag and column 12 marks rows where one zip covers multiple towns. Most rows carry 0 there, so the current code throws away the town for typical data. Only rows that happen to have 1 keep it, which is also wrong.

The fix is to read fields[8] and fields[5] unconditionally through UnquoteField, the same way prefecture and city are read. I'm not reinterpreting the flags for some other filtering, because nothing downstream needs them yet. The test helper's parameters become chomeFlag and multiTownFlag, defaulting to "0". The test should pin down that a row with chomeFlag "1" still yields 千代田/チヨダ, and that the default row parses fully.